When the lobby boot helper in the test suite fails to see the lobby lists and location in time, it throws but leaves the newly started game alive. That leftover instance can leak into later tests and break them too. Boot should clean up after itself when it fails.

The helper resets ApplicationModel.gameBoards, creates a Game from the intent, and then calls g.Until. That wait checks for a GameRow clone under the selection list, a TournaRow clone under the lobby's tournaList, and a non-empty LATITUDE in PlayerPrefs. If the wait times out, the exception leaves the helper before the Game is returned. The caller's using block never receives the object, so nothing ever disposes it. The running game then probably carries over into the next test, which turns one failure into a chain of confusing ones.

I'll put only the Until call inside a try. On any exception I dispose g and then rethrow, so the original failure message still shows. I'd rather do that than pass ownership some other way, because the helper is the only place that holds g at that moment. Game.Wait and the return stay outside the try. A test should make the lobby never fill, expect the throw, and check that a following boot still starts cleanly.